The code that swaps a path's dot sprite in the game panel finds the dot image by a hard-coded child index, 8. The start panel does the same. If the cell prefab's child order changes, the wrong child is read and the colour/sprite swap breaks. Both panels should find the dot child by one shared, named definition instead of a bare number.

In GamePanelLLK, the sprite-change code takes the player path's start cell from geZiList. It calls CommonDefineLLK.GetTransform(cell, 8) to get the dot Image and reads its colour index. It then walks yuanDianList and, for every dot of the same colour on another cell, fetches that cell's child 8 again and calls ChangeSprite. The 8 is a bare literal that encodes the cell's child layout. StartPanelLLK's SChangeYuanDianSprite repeats it twice.

I'll point all four call sites at a constant on CommonDefineLLK, DianLyaer. It sits beside GetTransform and the other cell helpers, so whoever edits the prefab has one place to update. The name is spelled oddly, but it's what the shared class uses, so I'll keep it as is. I still need to check that its value matches the child that currently holds the dot. Otherwise the behaviour changes instead of just being named. Looking the child up by name would be another option, but it's a bigger change to GetTransform's contract.

A test should confirm that the start cell's dot and every other same-coloured dot, on both panels, still get the new sprite. Dots of other colours must stay unchanged.